This dialog needs to use the shared common-dialog code that other dialogs are moving to, and it must still build. Opening the filter dialog has to behave exactly as now: Cancel leaves things unchanged, while any other result sets the wait cursor and reports success.

Right now the filter call converts `DialogReturnEnum.lkDialogCancel` to an int with the invariant culture. It compares that with what `pDialog.Show(DialogTypeEnum.lkDialogFilter)` returns. If they differ, it sets the wait cursor and sets `bRetVal` to true. Once I import the common dialogs namespace, the unqualified enum names probably become ambiguous or resolve to the wrong type. The same kind of clash probably forces the sibling dialog to spell out `System.Windows.Forms.Application`.

I'll qualify both names as `Lime.DialogTypeEnum` and `Lime.DialogResultEnum`. That also brings this file in line with the `DialogResultEnum` name the other dialog uses. I could add a using alias instead, but qualifying at the one call site keeps the fix local and easy to read. I keep the `Convert.ToInt32` comparison so the numeric check against `Show`'s return value is unchanged. The sibling casts the same constant to short, so `Show` probably returns a short. I should check whether other unqualified names in this file, such as `Application`, now clash too. A test should pin down that Cancel leaves `bRetVal` false and that OK sets it true.